RunModule on the workflow engine client adapter returns before the module run finishes, and any failure from the call is silently lost. It should behave like RunItem and RunFromItem: wait for the run to complete and surface errors to the caller.

Right now RunModule builds a RunModuleRequest and calls _baseClient.WorkflowEngine_RunModuleAsync, but it discards the returned task. Its own doc comment admits that it returns early and that failures go unobserved. The neighbouring RunItem and RunFromItem both block with GetAwaiter().GetResult(). So callers of the synchronous IWorkflowEngineListener method probably assume the run is done when it returns, and for RunModule that is not true. An exception from the remote call just disappears into an unobserved task.

I'll match the existing pattern and block on the task with GetAwaiter().GetResult(). I prefer that to .Wait() or .Result because it rethrows the original exception instead of wrapping it in an AggregateException. It's still worth checking callers for a synchronization context where blocking could deadlock. The doc comment also needs to say that the method now blocks and rethrows. A test should pin down that RunModule does not return until the async call completes, and that a faulted task surfaces its exception to the caller.